When a ($return value) statement form is translated, the returned value comes through as it was written. Other expression operands in the translator get translated, for example the operand of $pos++. So a return whose value is itself a rule-built expression, such as an (%id ...) the class-declaration rules produce, keeps its untranslated form inside %return. The output should translate the return value like any other expression and then wrap it in %return. Bare ($return) must still work, and other statement forms must behave as they do now.

StatementFormConstructor installs two closures: StatementFormClosure id 0 as PreProcess and id 1 as Trans. On a match, id 1 looks up the form's marker (here TransformSymbols.PercentReturn) and applies it to Rest appended onto nil. The arguments go straight into the output form and are never run through the arrow translation. That fits statement forms whose arguments are statements or already-final pieces. It is wrong for $return, whose optional argument is an expression. ReturnConstructor just inherits this behaviour from the base, passing VjControlStatement, PercentReturn and -1. That is probably why a return built by other rules, like (%return (%id ...)), keeps an untranslated operand.

I don't want to change id 1 itself, because every other StatementFormConstructor subclass relies on it. Instead I am adding a third closure id, 2. It guards the same way id 1 does: arguments present and args.cdr nil, otherwise the empty stream. It then maps TransformSymbols.Arrow over Rest through TransformSymbols.MapSegment before appending and applying the marker. Because the mapping is a segment map, an empty Rest from a bare ($return) should map to an empty list and still yield plain %return. A single value yields %return of its translation. ReturnConstructor then overrides execbody to define PreProcess as closure 0 with PercentReturn, as before, and Trans as closure 2. Other forms that take expression operands could opt in the same way later. I am updating the class comment on StatementFormClosure to document id 2.

What still needs a look: that MapSegment and Arrow are bound in the environment where the Trans closure runs for $return, as the closure looks them up there. Also that nothing else relies on $return's operand staying untranslated. A test should cover three cases. Bare ($return) translates to %return with no operand. A return of a plain value keeps working. A return whose operand needs translation, such as one coming from a class declaration, comes out with the translated operand inside %return. It should also check that a different statement form still uses id 1 unchanged.